The PBX management panes keep their callback bundle in fields with short, cryptic names: `con` in the ring groups pane, `cot` in the outbound route pane, `cpl` in the translate rule pane, `cdk` in the server diagnostics pane. A reader cannot tell from the name that each one holds the pane's actions, and every pane uses a different name for the same idea. I want these fields named consistently and descriptively across the panes, following the project's underscore-prefixed private field style. Behaviour, test ids and the UI must stay exactly as they are.

Today `RingGroupsScreenPane` receives a `PmRouteActions` in its constructor and stores it in a private field called `con`. Every callback the pane wires up goes through that field. These include `SelectGroup` for the "new group" action, the list rows and the cancel button, plus `Why` for the why-lines, `GroupDraft` in `Set`, `EditWeb` for the error and web-only buttons, `SaveGroup` for save, and `DeleteGroup` for the hold-to-delete button. The other fields in the class, `_s` and `_name`, already use the underscore prefix. So `con` stands out both as unclear and as inconsistent within the same file.

The same pattern repeats in sibling panes under a different opaque name each time. `RouteOutboundScreenPane` has `cot`, `RuleTranslateScreenPane` has `cpl`, and `DiagServerScreenPane` has `cdk`. Their types differ (`PmRouteActions`, `PmRuleActions`, `PmDiagActions`), but the role is identical: the bundle of callbacks handed in by the owner. Because the role is the same, I'm using one name, `_actions`, in every pane. It reads naturally at call sites like `_actions.SaveGroup` or `_actions.Why`. The type already says which kind of actions it is, so a per-pane name such as `_routeActions` would add length without adding information.

I'm doing a plain rename of each field and every reference to it, nothing more. I'm not changing which callbacks are passed, the test ids, the render logic or the declarations themselves. The fields in the outbound, translate and diagnostics panes are `readonly` and stay that way. The ring groups field is declared without `readonly`, and I'm keeping that declaration as it is so this stays a pure rename. Tightening it is a separate decision that needs a look at whether anything reassigns it. While I'm in the outbound pane, I'm also renaming its local `pboxp` to `patternsBox`, since it suffers from the same unreadable-name problem. That is the panel holding the read-only pattern rules with its why-line and the edit-on-web button.

The main risk in a rename like this is a missed reference, and the compiler catches that immediately. Nothing else can see these names, because they are private fields and a local, not public API. Closures such as `() => _actions.SelectGroup(gid)` and method groups such as `_actions.EditWeb` bind to the same instance as before. Method-group conversions like `_actions.SaveGroup` passed to `PmKit.Action` still capture the field's value at render time, exactly as they did with `con`.

Other panes in this folder probably use similar short names for their action bundles. They should be renamed the same way so the convention holds throughout. I'll sweep the remaining `*ScreenPane` classes for any leftover short field names and give them the same treatment. The constructor parameter stays `a` everywhere. It is only used once, in the assignment, so renaming it adds nothing.

No new test is needed, because behaviour doesn't change. The existing UI tests that find elements by test id, such as `pm_group_save`, `pm_group_delete`, `pm_route_out_web` and `pm_diag_server_reload`, should keep passing unchanged. That confirms every button and why-line is still wired to the same callback. A clean build across the project is the real check that no reference to the old names survives.